After deleting the last remaining record in the editor, saving should leave the database empty, and adding a record afterwards should start a fresh one that saves normally. The whole cycle needs to work through to the last record, and a test should cover it.

EndEdit returns early only when the binding position on simpleDB.actionsDT is below zero. Otherwise it writes txbTitle's and txbInfo's Text bindings back to the current row. Once every row has been deleted, the currency manager's position and its count don't necessarily agree, so EndEdit can probably try to write into a row that isn't there. I want an explicit guard on the bound list's Count being zero, next to the position check. Then saving with no rows writes nothing back. I'd rather guard at this entry point than handle the empty case in each binding's write.

The existing test, AnItemSavedInTheSameSessionCanBeEditedDeletedAndSavedAgain, stops once one edited row is left. I'll extend it and rename it to say it goes until none is left. After the current assertions it deletes the last row, calls SaveDB, and checks that Reopen gives zero rows. Then it clicks AddCtrl, saves again, and expects exactly one row.